Every scene builder that needs a shared prefab or a set of placeholder audio clips does it its own way. Some keep private static fields and go through ZombiePrefabs.Shared, some keep their own dictionary, and some write out arrays of clips by hand. This is repetitive and easy to get wrong after a reset. One common way to get shared prefabs and clip lists is wanted across the builders, including CityHugeScene.

CityHugeScene keeps two static GameObject fields, targetSprite and offScreenSprite. It routes their creation through ZombiePrefabs.Shared(ref …), which borrows a helper from an unrelated class just to cache two marker templates. It then calls GetComponent<Image>() at each use. MarkerSprite returns the raw GameObject. The walker's screamclip is built as a hand-written array of SceneKit.Clip calls. HudBuilder has its own Prefab helper backed by a private dictionary, and ZombiePrefabs has its own fields too. Each cache has slightly different rules for when it rebuilds. I am moving the caching into SceneKit as a name-keyed Prefab(name, make) that rebuilds when the cached object has been destroyed, using Unity's bool conversion. I am also adding Clips(params string[]). With those in place, MarkerSprite can wrap its template in SceneKit.Prefab and return the Image directly. Both fields go away, the call sites become one-liners, and screamclip becomes SceneKit.Clips("scream1", "scream2").

Because the cache is keyed only by name, the names "BossTarget" and "BossOffScreen" must not clash with another builder's prefab name, or the two will silently share an object. I should grep for that. ZombiePrefabs.Shared may have no callers left once the other builders move over. I'll check before removing it. A test should build the level twice and assert both times that the marker images are the same instances. It should also reset or destroy the templates and check that a fresh, non-null Image comes back.